When a cashier types their own discount on a sale line and then changes the unit or the price list, the list's discount gets put over it. The rate should still follow the new unit or list, but a cashier's manual discount must stay as entered, with no list discount stacked on it.

When the unit or price list changes, the method resolves a new price through ItemPriceResolver.Resolve and sets Line.Rate. If the old discount came from the list (PriceListDiscountPerUnit > 0), it clears LineDiscountAmount. It then always stores resolved.DiscountPerUnit into PriceListDiscountPerUnit, and the code after that probably writes the list discount into the line. The existing comment says a cashier's discount survives because PriceListDiscountPerUnit is 0. That protects it from being cleared, but nothing stops the new list discount from being put over it or stacked on it.

My fix is to return early, right after the rate is set, when PriceListDiscountPerUnit is 0 and LineDiscountAmount is greater than 0. This way the rate still updates and the manual discount is left untouched. PriceListDiscountPerUnit also stays 0, so later changes still see the discount as the cashier's. A line with no discount at all still picks up the list discount. Tests should cover three cases. First, a manual discount survives both a unit change and a price-list change where the list carries a discount, while the rate still changes. Second, a list discount is still replaced on a change. Third, a line with no discount still gets the list discount.